This page pulls in every static member of the main window through a blanket static import, so calls such as the connection manager switch and the unload wait look like page methods. That hides where they come from and can clash with same-named members. The page should name the main window at each use and behave exactly as before.

Right now the page imports `VisuPress.VisuPressMainWindow` statically. Only two of its members are used here: `SetCurrentConnectionManagerIndex(ConnectionManagerType.Setup)` at the end of the setup path, and `WaitForEvent(SignalEvent_PageUnloadingFinished, …)` with its 2000 ms timeout before the event is reset. The static import puts the whole main window's static surface into the page's scope. The file also has `using TorbeVan;`, and other code refers to a `TorbeVan.VisuPressMainWindow`, so an unqualified name here is easy to misread and could become ambiguous as the project grows.

I'll drop the static import and write `VisuPressMainWindow.` in front of both calls. I won't add local wrappers in the page base, because two call sites don't justify them. Inside namespace `VisuPress`, the simple name `VisuPressMainWindow` still resolves to the VisuPress type ahead of anything from the `TorbeVan` using. Other pages probably use the same static import and may need the same treatment; that still needs a look. A test should pin down that the setup path still switches to the Setup connection manager, and that the unload handshake still waits up to 2000 ms and then resets the event.